The philosophy service is an empty interface today. The tribe's philosophies cannot be read or shown per quadrant. Players need to see, one quadrant at a time, the improvement-versus-protection and freedom-versus-control philosophies. They also need to switch between quadrants as the tribe expands, and to see sentiment move over time.

At the moment IPhilosophyService declares no members at all, so nothing can drive a philosophy view. I am giving the service a selected quadrant and two axes, improvement/protection and freedom/control, each with an upper and a lower side. It also gets AddQuadrant, next/previous selection, a DoTick, and observables for the quadrant count and the selected quadrant. The UI probably binds to those observables. I expose the axes for the selected quadrant only, rather than a per-quadrant lookup. That matches a screen that shows one quadrant at a time, and selection stays inside the service.

There are edge cases. Adding a quadrant twice should be a no-op. Cycling must wrap in both directions, including with a single quadrant. The implementation starts in the centre quadrant, which keeps the axis getters valid. Tests should pin down the wrap-around, the duplicate add, and the count observable. SentimentChange and the faction parts still wait on other issues. Because of that, Philosophy.DoTick throws NotImplementedException once its interval elapses, so tick tests cannot reach that point yet.